The Unix-timestamp-to-local-time helper builds the 1970 epoch by hand from year, month, day and a zero-filled list of components, and multiplies by a bare 10000000. The conversion is correct, but the literals make it harder to read and check. It should read plainly, with unchanged results.

The helper takes the UTC epoch, converts it to local time with TimeZoneInfo.ConvertTime, and then adds a TimeSpan built from timeStamp times 10000000 ticks. The comment above it already explains that the input is in seconds and that one second is 10,000,000 ticks. That number is the only way the code itself shows the unit, so a reader has to count zeros to confirm it is right. The epoch is also built by hand from its components with DateTimeKind.Utc, when a named framework value exists for exactly that instant.

I'll use DateTime.UnixEpoch and TimeSpan.TicksPerSecond. Both have the same values as the literals, so the result does not change, including the local-time conversion and the overflow behaviour of the long multiplication for very large inputs. One thing needs checking first: UnixEpoch only exists on .NET Core 2.1 and later, so the project's target framework has to support it. A test should pin down that 0 and 86400 map to the local epoch and the local epoch plus one day.